The change-detection branch of the SFTP repository watcher stores the folder or file it reports in a local called `item1`. The name says nothing about what it holds and makes the notification logic harder to follow. Rename it to something descriptive without changing behaviour.

When the watcher finds a compared entry whose size or modification time differs, it declares a local `item1`. It fills it with either an `SFTP_Folder` or an `SFTP_File` built from `uriPath` and the entry name. Which one depends on whether the entry is a directory and whether `NotifingFor` allows the matching `NotifyFilters` value. If the local is non-null, it is passed to `OnChanged` with `WatcherChangeTypes.Changed`. The name `item1` looks like a leftover numbered placeholder. It hides the fact that this is the item being reported as changed. Calling it `changedItem` matches the event type it feeds.

This is purely a local rename inside one block, so nothing outside the block needs to change. The null check, the directory-versus-file branching and the arguments to `RepositoryWatcherEventArgs` all stay the same. Any existing watcher tests for changed files and folders should still pass unchanged. I'll also check that no other `changedItem` is declared in an enclosing scope, which would cause a compile clash.